This template code no longer builds against the current subscriptions and store library, whose enum members now have different names. The sort order, the subscription kind used to list a device's sites, and the kind that marks a pack searcher all need to use the new names. Behaviour should stay as it is: sites still sort ascending, the tag list still comes from the user's sites, and pack searchers are still recognised.

Three places here still use the old enum names. The subscription sort builds a SubscriptionCompareClass with SubscriptionCompareOrder.ASC. GetAllSiteTags fetches the device's subscriptions with SubscriptionType.Site. The searcher check compares subscription.Type with SubscriptionType.Webpack. Other code moving along with this one already maps site subscriptions to MySites and packs to Subscription, for example in GetTotalSubs and when a captured page is created as a Site. So I'll use Ascending, MySites and Subscription, keeping the same meaning rather than choosing new behaviour. Wrapping the old names in aliases or a translation layer would only hide the mismatch, so a direct rename is cleaner.

GetAllSiteTags takes currentTagRefCount by ref, but it resets the value before doing anything ("Reset first so callers see 0 if an exception is thrown"). It never reads what the caller passes in, so out describes the contract more honestly. Every caller has to switch from ref to out at the same time. I still need to find and check those call sites, because the build breaks otherwise.

A test should check three things. Sorted subscriptions come back in ascending order for the chosen field. GetAllSiteTags collects tags only from MySites subscriptions and sets the count to 0 when something fails. The searcher check returns true for a pack-type subscription and false for a site or a missing id.